At startup the application merges its theme, but nothing guarantees the services and pages are registered before the main window is built. The window and its pages fetch their view models from the service locator as soon as they are constructed, so startup should register them first, then open the window.

Right now the startup handler adds AppMaterialTheme and AppPalette to the merged dictionaries and then ends. It does nothing to create the main window or register services. The pages resolve their view models in their constructors. One calls ServiceLocator.Current.GetInstance for PathViewModel, ShowsViewModel and CreateChartManager. So the ViewModelLocator has to exist before ApplicationWindow is constructed. I want that order written out in code: theme first, then the locator stored under the "Locator" resource key so bindings can still reach it, then the window assigned to MainWindow and shown. Declaring the locator in markup, or leaving the window to a startup URI, would hide when each of these happens.

Two things still need a look. If App.xaml still sets a StartupUri, we would open a second window, so I need to check it. I also need to confirm that nothing reads "Locator" earlier. In other code, Modes gets reordered so that each tab's index is its mode, and Normal moves to the end. A test should check that startup shows a single window and that its pages resolve their view models without throwing.